In the special-logic class that builds the PCR device info from a radio record, a few spots have needless ceremony. The firmware type and firmware DTP strings are first set to an empty string and then overwritten on the next line. IsParadiseLight(IBLDocument) stores a PCRMVOInfo in a local only to return one property from it. This noise makes the code harder to scan. I want these spots tidied into direct declarations and returns, with no change in behaviour for any input.

Right now firmwareType is declared as string.Empty and then assigned from radioRecord.GetFieldNotNull<IListField>("CS_FWTYPE").Value. The initial empty value is never read. firmwareDtp follows the same pattern with "CS_FWDTPEN". Both are dead stores, so the reader has to check whether the empty default matters anywhere, and it does not. The fix is to initialise each variable from the field read in one statement. I am keeping the named locals instead of inlining the field reads into the Equals calls. The names document what is being compared, and the comment about DSP-enabled semantics sits next to firmwareType.

IsParadiseLight(IBLDocument) builds a PCRMVOInfo, stores it in pCRMVOInfo, and returns its IsParadiseLight. The local has no other use, so the method can return new PCRMVOInfo(doc).IsParadiseLight directly. The constructor and property run exactly as before.

Behaviour must not change, and it doesn't. GetFieldNotNull is still called once for each field, in the same order. If a value came back null, Equals would throw the same way it does now, because the empty default was overwritten before any use. Both comparisons still use OrdinalIgnoreCase against CS_FWTYPE_Lov.FWTYPE_ANALOG.Key and CS_FWDTPEN_Lov.NONEFWDTP.Key. No callers or other files need changes. Any existing tests of the device info mapping should pin down that IsDSPEnabled is false only for the analog key under any casing, that IsDTPEnabled is false only for the none key, and that IsParadiseLight on a document matches the PCRMVOInfo property. All of these should pass unchanged.